When a user runs the "change coping distance" command with only beams chosen as the element types to change and "in all project" turned on, beams that are members of a truss keep their old coping distance. Only free-standing beams get updated. Truss members are beams too, so they should change along with every other beam whose coping distance matches the "from" value.

In the command's loop over collected framing, any element with a non-null Host is considered, and if that host is a Truss it is skipped with continue. The comment says this is so truss members are not changed twice when trusses are also collected. That guard only makes sense when trusses are in fact part of the selection. When the user picks beams only, _copingDistanceTypes has no "Truss" entry, so nothing else ever reaches these members and they are silently left out. The fix is to skip truss-hosted framing only when _copingDistanceTypes contains "Truss". I prefer this to dropping the skip entirely, because the skip still prevents double handling when trusses are selected. Other hosted framing takes the same branch as before only when _copingDistanceTypes contains "Truss".

The test builds a truss with one member beam and a free beam, sets both to a 25 mm coping distance, and selects the free beam. It asks to change 25 to 40 with CopingInAllProject set to true and CopingDistanceAll set to false. It then asserts that ChangeCopingDistance succeeds and that the truss member ends at 40 mm. I still need to check that the type list really uses the exact string "Truss".